Tanker projects store the ship type as DHOTWithCorr or DHOTWithoutCorr, never as plain Tanker. Because of that, every branch that checks for Tanker skips them: tank labels, transverse bulkheads, ballast draught, load sets and tab visibility. Oil tanker variants should be treated as tankers wherever those branches test for one.

Across the rule engine, modeler, sketchers and view models, the tanker branches compare the ship type directly to ShipType.Tanker. A tanker project really holds DHOTWithCorr or DHOTWithoutCorr, so none of these branches fire. The rule engine already has a ToShipType extension that folds DHOT, DHOTWithCorr, DHOTWithoutCorr and DoubleSkinOilTank into Tanker, but it sits in Csrs.RuleEngine next to the design load scenario helpers. Modeler and view model code probably can't reference that project. I'll move the extension into a ShipTypeExtensions class beside the ShipType enum in Csrs.Common.CommonEntities.Enumeration and delete the rule engine copy. That keeps a single definition instead of each project writing its own equality list.

Each call site then compares shipType.ToShipType() to Tanker. Where the value is nullable it becomes shipType?.ToShipType(), so a null still fails the check. The LiquefiedGasCarrier and BulkCarrier checks stay raw, because the mapping leaves those values unchanged. Calls that still pass shipType itself onward, such as GetApplicableLoadSetIds, keep receiving the original value, and I should check that they handle the DHOT kinds. The tab visibility test should pin the behaviour: visible for DHOTWithCorr, collapsed for None.